The timeline status values have new member names, and the user timeline code no longer matches them. It still refers to the old values for the initial, countdown, active, cooldown and inactive states, so it does not build. The same goes for the timeline helpers and shop screens that read a timeline's status. I want the timeline state machine and its callers moved onto the new names, with behaviour kept exactly as it is now. Bundle offers, countdowns, cooldowns and repeat handling in the shop must keep working as before.

The user timeline runs each timeline through a small state machine on `StepStatus`. From the initial state it checks the template requirement. If that passes, it picks the first step and enters countdown. When `countdownBefore` seconds have passed, the step becomes active. A step that is active ends either on its wait condition or its wait time, then goes into cooldown. After `cooldownAfter` seconds it becomes inactive. From inactive it moves to the next step. If there is no next step, it either returns to the initial state (when `repeatable` is set) or ends. `NextEvent` is worked out from the same status, and the validation path resets a timeline with no valid steps to the initial state.

The problem is only naming. `TimelineStatusTO.Status` now has `Inactive`, `Countdown`, `InProgress`, `Cooldown` and `Finished`. The code still says `INITIAL`, `COUNTDOWN`, `ACTIVE`, `INACTIVE_COOLDOWN` and `INACTIVE`. I need a one-to-one mapping that keeps every transition where it is:
- `INITIAL` becomes `Inactive`
- `COUNTDOWN` becomes `Countdown`
- `ACTIVE` becomes `InProgress`
- `INACTIVE_COOLDOWN` becomes `Cooldown`
- `INACTIVE` becomes `Finished`

The trap is that the old `INACTIVE` meant "step done" and the new `Inactive` means "not started". A careless search-and-replace would turn the end-of-step state into the start state and skip straight past step advancement. So I am mapping each use by what it means, not by how it is spelled. I am not adding aliases or a translation layer. The transfer object is the single source of these values, and a second vocabulary would only bring back the confusion.

Several cases depend on that mapping. The validation check currently leaves a timeline alone when it is initial or inactive. After the rename it must leave it alone when it is `Inactive` or `Finished`, and reset anything else to `Inactive`. A bundle step with no bundle, or whose bundle requirement fails, is forced to the done state. That has to become `Finished`, not `Inactive`, so the step is skipped rather than restarting the timeline. In the done state, `FindIndex` returns -1 for an unknown step id, so the timeline starts over at step 0. That only works if `Finished` is still the state that advances steps. The in-progress dialog and the end-of-bundle handling depend on `InProgress` and on `oldStatus` being `InProgress`. Some comments in this file still use the old uppercase names, and I may bring them in line while I am here.

Other code reads these values too. `UserTimelines` selects the bundle that ends soonest and ends an offer by SKU; both filter on the old active state, which becomes `InProgress`. `ShopCategoryDialogItem` is written against yet another set of names (`CLAIMABLE`, `STARTED`, `COMPLETED`):
- the claimable check becomes `InProgress`
- the started check becomes `Countdown`
- the completed check becomes `Cooldown`

`ShopCategoryDialog` checks `RUNNING`, which becomes `InProgress`. I will also look for any other code that switches on this enum, including anything that stores or sends it, in case it keeps the old names.

A test should drive one timeline with controlled times through every state. It should start `Inactive` with the requirement passing, go to `Countdown`, then `InProgress` after `countdownBefore * 1000` ms, then `Cooldown`, then `Finished` after `cooldownAfter * 1000` ms. From there it should go to the next step's `Countdown`, or back to `Inactive` when the template is repeatable. At each stage it should also check `NextEvent`, and that `Inactive` and `Finished` both give null. Further tests should cover:
- a bundle step with a failing requirement jumping straight to `Finished`
- the shop overlays, with countdown during `Countdown` and cooldown during `Cooldown`, still appearing at the same points as before